Two server behaviours are not pinned down by tests. When a new structure relation is added under the same parent after one relation has superseded another, its CATIA instance name should keep counting upward. And updating sub-component relations with information "-" should still move relations to the newer child version after the parent assembly is checked in.

The supersede test stops once it has checked that the second relation is named C-2.2, points back to the first through PwbSupersedes and has its own OBID. It never relates another CadPart under the same CadAssembly afterwards. I want to relate one from the second relation's OBID on the Right side and assert that it is named C-2.3. That shows the instance numbering counts past existing names and does not reuse a number that superseded relations have left.

In the updateSubCmpRels test the assembly C-1 is never checked in before the call with information="-". That probably hides whether moving a relation from C-2 (A.1) to C-2 (A.2) works on a checked-in parent, which is the normal case for users. I will add a checkIn of C-1 after the plain call, which must still return no <r> elements. The test must then confirm that the call with information="-" reports "Moved relation from C-2 (A.1) to C-2 (A.2)" and that the newer OBID appears in the response. If the server refuses to change a checked-in parent, that server code still needs a look.